The interval lists (group, control group and central-unit intervals) are filled only when the selected item is an iOFAM key, and they are read from that key's own data. For GMT4000 panels the lists stay as they were, so the user cannot see or edit a panel's intervals. The intervals should come from the GMT4000 panel's KDF tables instead. That way, selecting a panel shows its group, control group and central intervals, and editing them affects the panel's configuration.

At the moment AddIntervalAdapters checks whether _gvi.myElementType is Taste_IOFAM. If it is, the method clears the three collections and fills them from the key's quavidexTaste lists: mylGruppenintervall, mylSteuergruppenintervall and mylZentralenintervall. Each entry is wrapped in an IntervallAdapter that gets its target collection and the matching IntervallTyp. For any other element type the method returns without touching the lists, so whatever they held before stays visible. The intervals belong to the panel's KDF, though, not to an individual iOFAM key, so keying on the key type and reading from the key is the wrong source.

I'm switching the condition to _gvi.TypeIDExtern == ElementType.GMT4000 and reading from _gvi.KDFContent, specifically QUAVIDEXGruppenintervallList, QUAVIDEXSteuergruppenintervallList and QUAVIDEXZentralenintervallList. I'm keeping the clear-then-fill pattern and the adapter construction exactly as they are. The adapters don't care where an interval comes from, so only the source and the guard change. I'm checking TypeIDExtern instead of myElementType because that is the property I compare against GMT4000. I still need to confirm that both use the same enum for panels. One edge case: a GMT4000 item whose KDFContent is still null would throw here. I need to check whether KDFContent is always loaded before this is called. Another: non-GMT4000 selections, including iOFAM keys now, keep the old list contents. That matches the existing comment, but callers may want to clear the lists themselves.

Tests should check three things. Selecting a GMT4000 item fills each list with one adapter per KDF entry, with the right IntervallTyp. A second call replaces the lists instead of appending to them. A non-GMT4000 item leaves existing list contents unchanged.